Combatants are 64 pixels square and cover 2x2 cells of the combat board, but the path finder plans every walker as if it covered a single cell. Combat paths therefore slip through one-cell gaps that a combatant cannot actually fit through. Paths should only use places where the walker's whole footprint is open. Combat should plan for a two-by-two walker, and a world-map party for a one-cell walker. Every walker should step only up, down, left and right.

Today FindPath takes a fourDirectionsOnly flag. It uses the first four or all eight entries of m_Steps, and it admits a neighbour when that neighbour lies inside the grid, its own cell is non-zero and it is not closed. Estimate also takes the flag. Nothing accounts for the walker's size, so a combatant named by its top-left cell is routed along any one-cell corridor. The flag's only job is to choose diagonal steps, and that is the wrong question for combat. I am replacing it with bTwoByTwoWalker and dropping the diagonal steps entirely, so m_Steps holds four points and Estimate no longer needs a direction mode. The neighbour test becomes an IsOpen(next, size) check. It must reject a footprint that runs off the right or bottom edge, as well as any blocked cell anywhere in it. Every FindPath caller has to be looked at: combat should pass true and the world map false. I also need to review how the world-map chase behaves now that it cannot step diagonally.

For the tests, the wall-detour case moves to a one-cell walker and should still give 13 cells from (0,0) to (4,0). The enclosed-target case should still return null. In place of the diagonal test, I want a 6x6 grid with column 3 blocked except at row 2. A one-cell walker from (0,2) reaches (4,2). A two-by-two walker gets null, because its footprint at column 3 would also need row 3, which is blocked.